In Galileo, SendCrypticEntries returns a list where every item can end up reflecting the last entry's reply, not its own. The next send clears the shared GDSCache.LastCrypticResponse. Callers need each item to keep its own entry and raw response.

Right now the loop calls SendCrypticEntry(cryptic, true, false) for each entry and adds GDSCache.LastCrypticResponse straight into the list. That is a reference to a shared cache object. The next send clears it and refills it, probably in place, so earlier items change under the caller. The fix is to add a fresh CrypticResponse per iteration. I copy RawResponse, ResponseLines, ErrorReturned, LastEntrySent, SecurityToken and, in this Galileo file, ConnectionNameUsed. I would rather snapshot at the call site than change how the cache or Clear behaves, since other code probably relies on LastCrypticResponse being a single live object.

This is a shallow copy, so ResponseLines is still shared. That is fine only if Clear replaces the collection instead of emptying it; I still need to check that. The same pattern exists in the other Galileo and Sabre host-transaction classes, so they get the same copy without ConnectionNameUsed. The doc comment should say that each item is a copy. Tests should send two entries and assert that LastEntrySent matches each entry in order and that the two responses' ToString() values differ. The Sabre tests should check that each reply starts with its expected text.